The comment above the low/high temperature strings in the PDF code says the statistic is "narrowed to float" before it becomes a decimal. The code has no explicit narrowing there, so the comment misleads readers. It should describe the conversion accurately without changing behaviour.

The lines that build lowTemperature and highTemperature cast the results of StdDeviation.LowTemperature and StdDeviation.HighTemperature directly to decimal and pass them to DecimalFormatter.Format. No float cast appears in between. The comment still talks about narrowing to float, which implies a step that doesn't exist. A reader could go looking for a lossy conversion or try to "fix" one. What the comment is really trying to say is that only float precision reaches the formatter. That holds if those StdDeviation methods return float, which is probably the case. I'll confirm their return type before rewording, so the new text states something true.

I'm only rewording the comment to say the value is a float when it becomes a decimal, and I'm keeping the point about float precision. Adding or removing casts would change formatting output, and nothing is asking for that. The unit selection from Temperature.state and the String.Format calls stay as they are. Since behaviour doesn't change, there's nothing new for a test to pin down.